The translator's text-lookup method, used everywhere the UI shows localized text (dialog titles and prompts, button labels, tooltips, window titles, status labels), has a name that says nothing about what it does. Every call site reads as an opaque call, which makes the dialog code in this file and many others hard to follow and review. I want that method to have a clear, descriptive name used consistently at every call site, with no change in behaviour: the same keys, the same arguments and the same translated text as today.

In this file, the save-under-a-name flow builds a dialog whose title and prompt come from `_x__x__xx_______xxxxx__x.Translator.__x__xxx_x_xxxxxx`. If an existing entry would be overwritten, it asks for confirmation, and the delete path asks too. Every user-facing string in those places goes through that one method. It is called in two shapes. One passes a decoded key with `0, false`. The other passes a decoded key with a `new string[] { ... }` of values to substitute, such as `existing.____xx___x_xx_x__xx_xx_`. The method's name gives a reader nothing, so these lines are hard to scan, even though all they do is "fetch localized text".

The fix is to give the method a meaningful name, and `GetText` fits the convention most people expect for a translation lookup. I prefer a straight rename to adding a well-named wrapper that forwards to the old method. A wrapper would leave two names for one operation, and call sites would drift between them. A rename is mechanical and leaves one obvious entry point.

Both call shapes must be renamed together. If the translator exposes an overload for the `(key, int, bool)` form and another for the `(key, string[])` form, both overloads need the new name. Otherwise some call sites will silently bind to whatever is left, or fail to compile. I also need to keep every argument exactly as it is. The encoded strings passed to `_xxxxxxxx_x_xxxx_x_x_x_`, `Decode`, `DecodeString` and `_xx__xxxx_x_xxx_x_x_` stay untouched, as do the `0, false` flags, the substitution arrays and the `null, 40` dialog arguments. Only the member name changes.

The scope is wide. The same call appears in other dialogs, in window setup code that sets `Title`, `Text`, `Label` and `TooltipText`, in `CreateMenuButton` (which passes `tooltipKey` straight through), and in code that uses the fully qualified `WelreLio._x__x__xx_______xxxxx__x.Translator` form. I'll rename the declaration on the translator and then let the compiler find every remaining caller. Anything that refers to the method by name as a string, for example through reflection or a resource or binding lookup, won't be caught that way. I still need to search for that.

One behaviour here depends on identical results. The overwrite and delete confirmations keep the translated button label in `overwriteButton` or `deleteButton`, pass it into `____xx_xxx_x___x_xx_xx__`, and compare the returned choice with `!=`. Another file does the same thing with `==` against a separately fetched translation. That only works if the lookup returns the same string each time, and it does, because the rename doesn't touch the lookup logic. Still, it is the spot where a careless edit to the arguments would quietly break confirmation handling.

For tests, building the solution is the first check, since a missed caller fails to compile. Beyond that, I want a test that looks up a known key both with `0, false` and with a substitution array, and asserts the same text as before, including the substituted value. I also want a test that the overwrite and delete prompts still proceed when the first button is chosen and return early on the second. That pins down the comparison against the translated label.